Message files written for tooltip display are named from the hour, minute and millisecond only. Two messages saved in the same minute with the same millisecond value get the same name, and the later one silently overwrites the earlier. Saved message files should get distinct names so none is lost.

SaveMessageFile builds its path in _settings.ToolTipToolDocumentPath from DateTime.Now, as msg_{hour}_{minute}_{millisecond}.xml, and writes with File.WriteAllText, which overwrites an existing file. Leaving out seconds means the millisecond value repeats every second within a minute, so collisions are far more likely than they need to be. The doc comment even admits this. The smallest fix that matches the existing scheme is to put now.Second between the minute and millisecond parts. I am keeping the format readable and time-based rather than switching to a GUID or a full timestamp, because other code probably expects this naming, and that still needs a look.

Some limits remain. Two writes within the same millisecond, or at the same time on different days, can still collide. The date is not part of the name. I will rewrite the summary comment so it describes the new name and no longer claims overwrites happen. The empty-return-on-failure contract stays as it is. A test should check that the name contains all four time parts in order, and that two saves made in the same minute but different seconds, with the same millisecond, produce two separate files.